The alarm notification screen's test buttons don't send anything useful. The e-mail buttons don't pick the address the user typed for that slot; most slots don't send at all. The test-text buttons always use the phone number from the first slot and a hard-coded mail server, and slots after the first read the wrong provider checkboxes. No login is ever sent to the mail server. The notification settings file also stays open after it is read. Each of the six e-mail and six text slots should send to its own configured target, through the configured server, with the configured credentials.

Send_Email takes its target from Gs_Ext_Notification(1 * iIndex, 0), which treats the slot number as a row. Button 1 reads row 1, column 0. Button 2 reads row 2, column 0, which is the first text-message entry and not an e-mail address. Anything larger probably falls outside the array, and the Catch exits silently. The form numbers its e-mail slots like TextBox_Email_1 to 6 with a CheckBox_Email_En beside each, so row 1 holds them in pairs: address n at column 2(n-1), its enable flag after it. I'll index that way and keep the existing Try/Catch, so an index outside the array still just exits.

Both send routines configure Mail_Client's host and port in a With block and then immediately replace Mail_Client with a new SmtpClient built from the host alone. That throws away the port and any credentials. Send_Email never set credentials in the first place. I'll drop the re-creation and send on the configured client, and I'll set Credentials in Send_Email too. Order matters here: in Send_Text, Credentials is assigned before UseDefaultCredentials = False. As I understand SmtpClient, setting that property to False clears any credentials already assigned, so I'll set UseDefaultCredentials first and Credentials last in both routines.

Send_Text has three slot-mapping problems. The host is the literal "smtp-bb.vtext.com" instead of the configured server, so I'll read Gs_Ext_Notification(0, 0). Send_Email's host probably comes from that same entry; I'll confirm before relying on it. The phone number is always Gs_Ext_Notification(2, 0), so every slot texts the first number. The provider flags are read at offsets 1 to 5 with a stride of 8. The reader fills row 2 with 42 entries, and six slots of 7 accounts for all of them. With stride 8, slot 2 reads entries 9 to 13, which are offsets 2 to 6 of the second block rather than offsets 1 to 5. The fix is stride 7 for both the number and the flags: the number comes from the slot's first entry, and the flags from offsets 1 to 5 of the same block. The message body also becomes Get_Proper_Date_Time_String instead of "Now", matching what Send_Email sends.

Several behaviours stay as they are. When more than one provider flag is set, the last one still wins. A flag that can't convert to Boolean, including an empty line, still exits through the Catch. An empty sServer still aborts before any send. Numbers_Only still strips the stored entry to digits. Nothing here checks the enable checkboxes before a test send, and I'm leaving that alone.

Read_Gs_Notification_File opens a reader, fills the rows and never closes it. The file handle probably stays open until garbage collection, which can get in the way of saving the settings back to the same file. Closing the reader after the last ReadLine fixes that.

None of this can be exercised today, because the form's click handlers have no Handles clauses. Label2, the six e-mail buttons and Button_Text_Msg_1 are never wired up, and the TextChanged and CheckedChanged handlers that set bChanges aren't wired either. The form needs those hooked up, plus handlers for text buttons 2 to 6 that pass their own numbers. A test should load a known settings file and check three things. Send_Email(n) must target row 1, column 2(n-1). Send_Text(n) must build its address from entry 7(n-1) and the flags at 7(n-1)+1 through +5. The client that sends must still carry the configured host, port and credentials. Another check: after reading, the settings file can be reopened for writing.